Games are wrongly shown as favourites when a stored favourite key merely contains the game's id, for example a shorter id inside a longer key. Favourite marking should match exact ids only. Separately, a failure while fetching the live games list should yield an empty list instead of whatever partial or missing data remains.

In this file, the favourite check on each game item for which found is set takes the first key in gameIdList that contains item.Id. That is a substring test, so any key in which the id occurs inside a longer string marks the game active and sets the active image. I'm replacing it with an equality comparison. The same substring pattern appears in the detail page model and the other list model, and I'm fixing those too so every screen agrees. A test should store a key that contains an id without equalling it and assert the game is not marked, while an exact key still is.

In the live games loader, the catch block reports the exception and logs it, then returns liveGameItems as it stands. That could be null or left over from earlier work. Assigning a fresh empty List<GameItem> there gives callers something they can safely iterate. A test should force an exception and check the result is an empty list, not null.